The helper that gives the element type of a conversion target is called `xt`. The name says nothing about what it does. Every fill routine that meets a nested pocket calls `xt(t,p)` to choose the target type for the item, so readers keep having to look up the helper to follow the nested-item path. The comment that explains that path repeats the same cryptic name. I want the helper and every place that uses or mentions it to carry a name that states its purpose. Conversion behaviour must stay exactly the same.

In this file, each fill routine loops over the elements of a pocket. When bits 8 to 11 of `ARSVDAR` equal 6, a data slot holds a pointer to a nested pocket. The routine reads that pointer at offset 8 plus (((`ARSVDAR` >> 4) & 15) + index) times `sizeof(Int32)`. It converts the item with `PockToType(sdyalog, item, -1, xt(t,p))` and stores the result with `array.SetValue`. When the type field is 1, the routine reads booleans through `nthint` instead. The `xt` helper returns `t.GetElementType()` when `t` is an array type, and `t` itself otherwise. Nothing in the logic is wrong. The trouble is that the two-letter name hides a simple idea behind an opaque token that appears in every routine here. It also appears in the explanatory comment inside the first of them.

I plan to rename the helper to `ElementTypeOf` and keep its body and signature as they are. I could inline `t.IsArray ? t.GetElementType() : t` at each call site, but that would repeat the same expression in many routines across several files. The helper is also used where a conversion is looked up by name: it feeds `TargetName` inside the `FindConversion` key. One named function keeps that lookup and the nested-item paths in step. I could instead keep `xt` and lean on its doc comment. But the doc comment is only visible at the definition, and the call sites are where readers get stuck. A descriptive name at the call site removes the need to look it up.

The `Pocket* p` parameter is not used by the body. I am leaving it in place anyway, because dropping it would change the signature, and the aim is a rename with no change in behaviour. Whether `p` should go can be a separate question. The comment inside the loop of the first routine names `xt(t,p)`, so I will update it to the new name as well. Otherwise it would point readers at a function that no longer exists.

Every caller has to change together with the definition, or the build breaks. That covers every nested-pocket branch in this file. It also covers the matching `PO_TOK` branches in the other fill file, which call it as `xt(t, p)`, and the `FindConversion` call next to the definition. This is part of a wider clean-up of short names in the same area. `xa` becomes `ValueToPock`, `xf` becomes `DelegateAssembly`, and the `km`, `ko`, `kp` and `kn` report flags become `ReportSum`, `ReportDump`, `ReportCmp` and `ReportSnap`. A few locals such as `vh`, `vw` and `vd` get clearer names too. After the change I still need to search the project for any remaining `xt(` references, including in the files I am not editing directly.

There is one thing to watch with a mechanical rename in code like this. The expressions around each call are long and heavily parenthesised. I must replace only the identifier and leave the pointer arithmetic and the `PockToType` arguments (`item`, `-1`) exactly as they are. Each nested-pocket branch should read the same before and after, apart from the name.

For testing, the main check is that the project builds with no references to the old name left. After that, the existing conversion tests should pass unchanged. A test worth pinning down converts a nested pocket into an array target and confirms that each item is converted to the array's element type, so `SetValue` accepts it. It should also cover a non-array target, where the type passes through unchanged. Together these fix the one behaviour the renamed helper is responsible for.